In the URL and summary description getters of the package bean, the fallback variable is named `osMatch`. It actually holds the description whose Id matches the package's Default entry, not anything tied to the operating system. The name misleads readers about how the fallback language is chosen. Rename it so the code says what it does. Behaviour must stay exactly the same.

Both getters walk `Package.Url.Descs` or `Package.Summary.Descs` and keep two candidates. One is `nlsMatch`, for the language match. The other is assigned whenever a desc's Id compares case-insensitively equal, through `StringUtilities.Compare`, to `Default.ToString()`. Because the assignment runs inside the loop, the last default match wins. The return prefers `nlsMatch` when it is non-empty and otherwise falls back to the second variable. That variable is called `osMatch`, yet nothing in the getters looks at the OS; it is purely the default-language entry. So the name is simply wrong, and `defaultMatch` fits the condition that fills it. The same rename goes into both getters so they keep matching each other.

This is a rename only. The loop, the comparison, the last-match-wins ordering, the null guards returning `string.Empty` and the precedence of `nlsMatch` all stay as they are. The nearby cleanups in other files are similar in spirit: renaming `update` to `updates`, and `updatelists2` to `visitedUpdates`. They touch nothing here. Existing tests should pass unchanged. Any test worth keeping would check that an NLS match beats the default and that an empty default yields an empty string.